When the view pivot sits low on the player, so that crouching takes it below the body's centre, toggling crouch with C does not reliably settle at the standing and crouched heights. Pressing C should always crouch, stand back up, and crouch again, ending at the right height each time.

The crouch code in the controller decides whether the pivot still has to move by checking Vector3.Distance against the target for exact inequality with 0. For the crouched case the target is pivotStart minus crouchDistance; for the standing case it is pivotStart. Vector3.Lerp computes its result in floats, so at the end of the lerp the pivot can sit a rounding error away from the target, and with a low pivot whose crouched height crosses zero that is likely. The distance then never becomes exactly zero, and the pivot is probably treated as always moving. That probably breaks the next toggle. I will compare the vectors with Vector3's == and != instead, which Unity treats as equal within a small tolerance. That lets the pivot count as arrived.

For the test, I set LeanPivot's localPosition to 0,0.1,0 before generating the level, so the 0.3 crouch goes below zero. Then I tap C three times, wait 90 frames after each tap, and assert that the pivot's y is crouched, then standing, then crouched, to three decimals.